The hub and map scene tests each advance the simulated host by a literal one-thirtieth of a second, typed out at every call site. The frame step should be defined once for all tests, so it stays consistent and can be changed in one place.

In this hub scene test class, both the audio-listening loop and LoadHub advance the host with Host.Frame(1f / 30f). The map scene tests do the same in their vehicle-centring loop and before calling the pause quit handler. Nothing ties these copies together, so a change to the step in one place would quietly leave the others behind. I'll replace each literal with a shared Dt member. The GameTest base that both classes derive from is the natural home for it, and I still need to check whether it is already defined there or has to be added as one-thirtieth.

The listening loop still works out its frame count as Mathf.CeilToInt(seconds * 30). That only matches the listened duration while Dt is exactly one-thirtieth, so I'll keep Dt at that value. The map test's Host.Run(2f / 30f) is a duration rather than a per-frame step, so I'm not touching it here. Behaviour should not change, so the current scene tests passing unchanged is the check that matters.